The pitch-type menu and the menu bars in the main GUI are harder to read than they should be. The Standard button decides whether to show itself as active by comparing the pitch type's raw number to 0. Every other button names its pitch type. That check is fragile and may not match what the button actually sets. The same code is also full of redundant numeric casts and fully qualified type names, and sibling GUI files use cryptic local names and magic numbers. I want this GUI code to read clearly and to stay correct if the enums are reordered. What players see should not change.

In `MenuBar`, the pitch submenu draws one button per pitch type: Plain, Standard, Two Pitches, Three Areas, Four Areas, Training Box and Four Boxes. Each button picks `styleMenuBarListButtonActive` when `ObjectManager.pitchManager.pitchType` matches its own type. Six of them compare against a named member such as `global::PitchManager.PitchTypes.TwoPitches`. The Standard button is the odd one out. It tests `(int)ObjectManager.pitchManager.pitchType == 0`, yet its click handler calls `SetPichType` with `PitchTypes.Standard`.

Whether that literal really means Standard depends on the order of the `PitchTypes` enum, and I still need to check that. If Plain is the first member, the Standard button highlights when Plain is active and never when Standard is. If Standard is first, the two forms agree today, but the code breaks silently once someone adds or reorders a member. Either way, comparing against `PitchManager.PitchTypes.Standard` states what the button means. That keeps the highlight tied to the value the button sets.

The rest of this file is readability work with no intended change in behaviour. `Screen.width`, `Screen.height` and the local `height` are ints, and the `Rect` constructor takes floats. C# converts int to float implicitly, so the explicit `(float)` casts in `MenuBar` and `SubMenuBar` add nothing. Dropping them gives the same rectangles, since screen sizes are far below the range where float loses integer precision. The `global::` prefix on `PitchManager` is only needed when a closer name would shadow the type. `ObjectManager.pitchManager` is a lowercase member, so it does not clash. Before removing the prefix, I still need to confirm that no partial of `GuiMain`, and nothing in its namespace, declares a member or nested type called `PitchManager`. Otherwise the short form would bind to the wrong thing or fail to compile.

I could have wrapped the seven near-identical button blocks in a loop over the enum values. I'm not doing that here. The labels ("Two Pitches", "Training Box") don't come straight from the member names. The first button is also positioned differently from the rest: it sits at a fixed 45 while the others add `buttonCount * 36`. A loop would need a label table and would change the structure more than a clarity pass should. Making each comparison explicit removes the real hazard while keeping the layout code recognisable.

The same cleanup belongs in the other `GuiMain` partials. The generic `k1` drop-down rectangles get a descriptive name. `playerShapeSelectFixedX/Y` and `shapeSelectFixedX/Y` actually hold a top offset and an item height, so they should be named for that. The `by` counter in the equipment tool menu is really a button index. `pp`, `end` and `returnBool` also get names that say what they hold. The shape filter `(int)type >= 8` has the same magic-number problem as the Standard check. There it should compare against the enum member the threshold stands for, which I believe is `Player.PlayerTypes.Square`. I'll confirm that member has the value 8 so the filtered list stays the same.

To verify, I would select each of the seven pitch types in turn. For each one, only the matching button should use the active style. The Standard case especially needs to highlight only when Standard is set. The menu bar and submenu bar should draw at the same positions and sizes as before. The player shape drop-down should list the same types as before.